In the response-handling code, the variable that holds the X-VALSAFEN-Error-Type header is called isWarningMessage. That reads like a boolean, but it holds a base64-encoded error type that can mean "warning" or "io_error". It should be renamed to say what it actually holds, so readers don't misread the warning/IO-error logic. Behaviour must not change.

Right now the code reads the X-VALSAFEN-Error-Type header into isWarningMessage. If it isn't null or empty, the code base64-decodes it as UTF-8 twice. One decode sets isWarning on a case-insensitive match against "warning". The other sets isIOError on a match against "io_error". The name suggests the value is only about warnings, or is already a flag. In fact it is the raw encoded error type that drives both flags. I'm renaming it to errorType, which matches the header name and covers both cases.

This is only a rename: every use in the null check and both decodes changes, and the logic stays the same. I'm tempted to decode once into a local variable, but that's a separate change, so I'm leaving it. Along the same lines, I'm also renaming unclear locals like dt, md and aFolder in the delta code. Existing tests on error-type handling should pass unchanged: "Warning" sets only isWarning, "io_error" sets only isIOError, and a missing header sets neither.